In the SWAT map "add new report" view, switching between the "since" date option and the "from/to" range option changes which date pickers are enabled, but the report's date range does not follow. The range used by the report should match the selected option as soon as the user switches.

Two setters decide the date mode. When "since" is chosen, the code enables SelectedSinceDate and disables the from/to pickers. When "from/to" is chosen, it does the reverse. Neither touches StartDate or EndDate. Those probably still hold whatever the other mode, or the first load, last wrote, so the generated report can cover a range the user no longer sees. The fix is to set the range in the same branch that flips the enable flags. For "since", StartDate becomes SelectedSinceDate and EndDate becomes CRDateTimeHelper.EndOfDay(DateTime.Now), so today is fully included. For "from/to", they take SelectedFromDate and SelectedToDate.

Editing the individual date pickers may not update StartDate and EndDate either. That still needs a look, because this fix only covers the moment the mode changes. A test should switch modes both ways and check that StartDate and EndDate match the visible pickers, with EndDate at end of day in "since" mode.